The two programs sit in folders with numeric prefixes ("001_Exch2013", "002_MailboxInfo") instead of being named after the program they build. Every caller then has to know two names for each program, the folder and the assembly, and keep them in step. The integration tests show this most: each call site passes both names. I want each program's folder to carry the program's own name, so that the program name alone is enough to find its build output. The tests should then start a program by that one name and still find the same built assembly.

Today the test helper `Run` takes a `folder` and a `program`. It builds the path to the assembly as the repository root, then the folder, then "bin", the configuration name, the target framework folder, and finally the program name with ".dll". It reads the configuration and framework from the test's own output directory, `output.Parent.Name` and `output.Name`, so the program is run in the same configuration the tests were built in. Every call passes a pair: "001_Exch2013" with "Exch2013", and "002_MailboxInfo" with "MailboxInfo". The folder is always the program name with a number in front. That number tells the helper nothing, and it makes each call repeat itself.

The need comes from the folder layout, not from the test logic. Once the project folders are named after their programs, the folder argument and the program argument are always the same string. I will rename the folders to match the programs. That work lives in the rest of the repository, and the solution file and any build or packaging scripts that mention the old paths probably need updating with it; I still need to check those. Here, `Run` drops the `folder` parameter and uses `program` for both the directory part and the assembly file name.

I could keep both parameters and just pass the same string twice, or keep the prefixes and build the folder name from a lookup. Both keep a second name that now has nothing to record, and a lookup table would be one more thing to keep in sync. One parameter makes the rule plain: the program named X lives in folder X and builds X.dll. If a future program ever breaks that rule, the helper will fail loudly at process start instead of quietly running the wrong assembly. I count that as acceptable.

Removing a leading positional parameter is the risky part. `Run` has an optional `exitCode` and a params array of environment tuples after `data`. A call still written with three string-like leading arguments would not line up, but `data` is an `object`, so a string there could still compile. I will therefore update every call site in this file to the two-argument form. That covers the Exch2013 run with the thousand-entry other-server data, the run that expects exit code 1 with `PSModulePath` overridden, the culture run with `LC_ALL`, the layout run, and both MailboxInfo runs. I also need to confirm no other test file calls `Run` with the old shape.

Nothing else in the helper changes. It still sets up the root with its "C" directory and `PSModulePath` pointing at the repository's "stubs". It still passes `EXCHANGE_DATA` and `windir`, and it still resolves the host from `DOTNET_HOST_PATH` or falls back to "dotnet". The repository root is still found by walking four parents up from the test output. That walk depends on where the test project's own folder sits, so if the test project's folder is renamed too, it must stay at the same depth.

The existing tests are already the check I need. If the path is built wrong, the process fails to start or exits with an unexpected code. Then every test that asserts on marker files, record names, or the mailbox folder contents fails. The exit-code-1 test is weaker here, since a missing assembly could also give a non-zero exit, so it is worth making sure that failure is still the missing snap-in and not a missing DLL. A passing run of the Exch2013 and MailboxInfo tests against the renamed folders shows the single-name lookup finds the right assemblies.